Running more of a scenario script after it has started resets the simulated headset, so held buttons and controller poses from earlier parts are lost. Later script parts should continue with the same headset state, so a test can grab something, pause, act from outside the script, and resume.

Right now `Continue` builds a fresh `ScriptedXrDevice` on every call, resolving actions through `Scenes.Actions`. Anything the device remembers, such as where each hand is or whether `right/grab` is still pressed, is dropped between calls. That breaks tests that split a script around an outside action. The shield-against-meteor test, for example, draws a phantom shield, grabs it and moves the hand, has the other player cast, then continues waiting. If the grip is no longer held when play resumes, the shield may not stay where the hand put it.

I'll keep one device in a static field, create it in `Start` so every scene run begins clean, and have `Continue` reuse it. The lambda looks up `Scenes.Actions` by name when an action is needed, so creating it early is fine. The catch is that `Continue` now depends on `Start` having run first; calling it cold would probably hit a null device. That is acceptable, since resuming a run that never started makes no sense. A test should check that a button pressed in one part is still held in the next, and that the hand pose carries over between parts.